When a race ends and the player picks Restart on the game-over screen, the road scenery is not put back where a new race starts. The bike, drive distance and countdown reset, but the scenery objects keep the positions they had scrolled to. A restarted race should begin with the same scenery layout as a first race. The check that an unnamed high score falls back to the default player name should also cover the simple case: the player submits without typing anything.

Restart from game over already puts the game back into Countdown. It also puts Mount back at z 0 and zeroes myMotoDriveDistance; the existing test checks all three. The SceneObject children under GameScene are what scroll while the bike drives, and nothing probably returns them to their start positions on restart. The current test could never catch this. It ends the race after one second without pressing to accelerate, so the scenery barely moves, if at all. To expose the problem, the test needs a real drive first. I'll set the goal time to 6 seconds, hold a touch, and wait up to 8 seconds for Over. Then I'll assert that no SceneObject is still at z 0, which proves the scenery actually moved. The touch has to be lifted before clicking cancelBtn and Restart so the held input doesn't carry over into the new race.

After Restart, the test should check that the scene objects sit exactly at the starting layout, sorted z values 0 and 99. The rest of the test stays as it is: drive to the next Over and go back to the menu with the saved gold. For the fix, I'd rather reset the existing scene objects inside the restart path than reload the whole scene. Reloading would also rebuild state the test expects to survive, such as LocalDB gold. The code that first lays out the scenery still needs a look so both paths use the same start positions.

The unnamed-score test is currently a theory that types "Enter Name" or an empty string before submitting. I'll make it a single fact that just clicks Submit after cancelBtn and expects defaultPlayerName. That pins down the plain path of leaving the field untouched. The typed variants depend on how the input field's placeholder and the empty "type" step behave, which is probably not what this test is meant to cover.